In the C1.WPF.DataGrid column, reading or writing a cell value fails when the column has no binding path, for example when it uses an XPath-only binding or has no binding at all. Reading such a cell should give null, and writing to it should do nothing, instead of throwing.

Right now GetCellValue reads Binding.Path.Path off the row's DataItem, and SetCellValue does the same before handing off to SetPropertyValue with the resolved converter, Format and culture. The comment on GetCellValue says outright that Binding and its Path must not be null and that XPath-only bindings are not handled. So a column whose Binding is null, or whose Binding uses XPath without a Path, dereferences null and throws. I'd rather not push that assumption onto callers. The grid probably calls these methods generically for copy, sort or edit, and those paths can't tell which columns are safe.

I'll guard both methods against Binding or Binding.Path being null. The getter returns null and the setter returns without doing anything. I also want the GetCellValue comment to describe this instead of stating a precondition. I'm not adding XPath support here; that would need a different property-access mechanism. The existing path-based behaviour stays the same. Tests should check that a column with a null Binding returns null from GetCellValue and leaves DataItem unchanged in SetCellValue. They should do the same for a Binding with only XPath set. A normal path binding should still round-trip through the converter.